The scheduler code has small readability problems: a redundant cast in the real-time getter, a comment on `AssertIsInSchedulerThread` that misdescribes a void method, and a repeated cast in task removal. Cleaning these up makes the code easier to read and maintain without changing behaviour.

`stopwatch.Elapsed.TotalSeconds` is already a double, so the explicit cast in the real-time getter does nothing. The comment on `AssertIsInSchedulerThread` says it "returns whether or not the check passes", but the method is void and only returns early when `SchedulerThread` is null. Reworded, the comment states what the body does now: nothing throws and the check always passes. Whether the method should really check anything is a separate question, and I'm leaving it alone here. In the removal path the lambda already uses `sh`, which is probably `h` cast to `ScheduleTask`. Casting `h` again just to read `Status` is noise, so I read `sh.Status` instead.

If `h` is not a `ScheduleTask`, the old inline cast would have thrown a null reference. `sh` is probably the same cast, so that stays the same, but I want to confirm how `sh` is declared. I'm also inlining `result` in the `SetResult` call in `SchedulerExtensions` for the same tidiness. Nothing here should change behaviour. Existing tests covering real time after `UpdateToManualTime` and the "Task Not Found" exception for waiting tasks should still pass unchanged.